Searching technical sheets by name or PLU number only finds a sheet when the typed text matches its case. So "tarte tatin" does not find "Tarte Tatin". Shop staff type in any case, so these lookups should ignore case, the same way the program expects everywhere else.

Right now GetByQuery, GetFichesComposantByQuery and GetByNumeroPlu pass the raw query to Contains on FitNom or FitNumeroPlu. EF turns that into a SQL LIKE, so whether the match ignores case depends on the database collation. Against a case-sensitive database, a lowercase search misses a capitalised recipe name. The program was written assuming a case-insensitive collation. I could try to fix the collation instead, but the code shouldn't depend on a setting it doesn't control. Lowering both sides with ToLower makes the match ignore case whatever the database collation, and EF should still translate it to SQL. The FitFood and FitComposant "OUI" checks stay exact.

The same pattern exists in the brand, supplier, component and non-food repositories, so I'm applying it there too, for consistency. Accented letters like "Â" should lower correctly in the database too. The non-food search test using "GÂTEAU" should pin that down. For this file, the tactile recipe lookup test should type the name in lowercase and still open "Tarte Tatin …".